The GlobalVariables module still has a FieldIsNull helper whose only job is to pass its arguments on to ClsFieldParser.FieldIsNull. Callers such as the user splash form should use the parser directly, so that the duplicate global entry point can be retired.

In frmUserSplash, when the splash file name is loaded, the query for GetSingleValue is built from wp_005_g_Splash, the null-handled field expression, the wp_005_r_c separator on each side of "1", and wp_005_k_IDByCode joined with 4. The null handling calls the unqualified FieldIsNull. That resolves to the module-level function in GlobalVariables, which only returns ClsFieldParser.FieldIsNull(FieldName, TrueCond). The wrapper is being removed, so this call has to name ClsFieldParser directly. The SQL it produces does not change, because the wrapper added no behaviour of its own.

I could keep the wrapper and have it delegate. That would leave two ways to do one thing, so I call the parser directly instead. Every other unqualified FieldIsNull caller in the project probably needs the same edit, and the build will fail on any I miss. A test should check that the splash query string is identical to what it was before.